Date filters in the connector's query strings come out wrong on machines set to certain regional settings. The from_/to_ CreatedOn and UpdatedOn parameters for Workspace, and the matching filters on other entities, are formatted using the current thread culture. On some cultures the time separator or calendar differs, so the API gets a malformed or shifted date. The filter values should always be sent in one fixed format, whatever the client's locale.

The method that builds the Workspace filter string appends from_Workspace_CreatedOn, to_Workspace_CreatedOn, from_Workspace_UpdatedOn and to_Workspace_UpdatedOn only when each nullable value HasValue. It calls ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current culture applies. In a custom format string the ':' is the culture's time separator, not a literal colon, and the year digits come from the culture's calendar. A locale with a different separator, or one whose default calendar is not Gregorian, therefore produces text the server probably cannot parse, or reads as a different date. The result depends on where the client runs.

I pass CultureInfo.InvariantCulture to each of the four calls. That keeps the exact pattern the server already gets today from invariant-like locales, so the wire format stays the same for them. I considered switching to the round-trip "s" or "o" specifier. "s" already yields this same shape, but "o" adds fractional seconds and an offset that the server may not accept. Setting the thread culture globally would reach beyond the connector. Other entities build these filters the same way, for example ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout and CourseSection, so they all get the same fix. A test should run under a culture whose time separator is not ':' and one with a non-Gregorian default calendar, and check that the query string is identical to the output under the invariant culture.